When a font face is set for the topic tree, the tree's text size gets reset to the stored topic-tree size value. Users who change only the font face should keep the tree's current text size. Applying a font face should not alter the size.

Right now, when udvMobilTextGrößen.FontThemenBaum is not empty, BaumTabellen.Font is replaced by a new Font. That font is built from the face name and udvMobilTextGrößen.TextGroesseThemenBaum. This branch only deals with the font face, and it also logs it through SetzeFontParameter as "Font Baum Tabellen". Even so, it forces the size from TextGroesseThemenBaum. So if that value is stale or unset, or differs from a size already applied to the tree, changing the face also changes the size, or overwrites it. Size handling probably belongs to its own check. For the grid, that check compares TextGroesseTabelle against the current font size.

I'll build the new Font from the face name and BaumTabellen.Font.Size. That keeps the face and size concerns separate, and the size already on the control survives. A test should set a face with a differing TextGroesseThemenBaum and confirm the tree's size is unchanged. I still need to check that a separate path applies TextGroesseThemenBaum to the tree, so that size changes still take effect.